Some names in the extractor's configuration code mislead readers. The field behind the `MISApplication` property is misspelled. In both places where the OAuth settings are read, the local variables holding the encrypted "oauthprivate" and "oauthpublic" values are called consumer key and consumer secret, which is not what they hold. In the retrieve-flag helper for Data groups, the locals are cryptic two-letter names. I want these names to say what they hold, including the doc comment that refers to them, so the config code is easier to follow. Behaviour must not change.

This is a naming cleanup with no intended change in behaviour. The private field `misApplcation` backs the public `MISApplication` property and is misspelled. Two switch statements read XML nodes into settings. In each, the "oauthprivate" case puts the node text into a local named `consumerKey`, and the "oauthpublic" case uses `consumerSecret`. That text is then passed to `Decryptor.Get().Decrypt` with `Global.Get().PasswordKey`, and the results go into `oauth_private_key` and `oauth_public_key`. The consumer names suggest a different kind of OAuth credential from the fields they feed, and a reader could easily connect them to the wrong setting. `ParseConfig` uses `xR` for the found child node and `bR` for the parsed flag, and neither name explains itself.

I will rename the field to `misApplication` and update both accessors of `MISApplication`. The public property name stays the same, so callers are unaffected. I still need to search the rest of the class for direct uses of the old field name, and check whether anything refers to it by name as a string, for example reflection or serialization. That is probably not the case, but I should confirm it.

For the OAuth locals, I will name them after the data they hold: the encrypted value read from the node. That gives `encryptedPrivateKey` and `encryptedPublicKey`, which match the target fields `oauth_private_key` and `oauth_public_key`. The same rename has to be made in both switch statements, because the two blocks are identical, and leaving one with the old names would be confusing. In C#, locals declared in a case share the scope of the whole switch block. So I have to check that no other case in either switch already declares a local with one of the new names. The old names were distinct from each other, and the new ones are too.

I considered making the names more general, or pulling the duplicated decrypt-and-assign code into a shared helper. That would change structure rather than only names, and this task is only about readable names, so I keep both blocks as they are. The length check, the decrypt call and the assignments stay exactly the same.

In `ParseConfig`, `xR` becomes `retrieveNode` and `bR` becomes `retrieve`. The XML doc comment names the node variable when it explains what happens if there is no "Retrieve" child, so it has to be updated to say `retrieveNode`. Otherwise the comment would point at a variable that no longer exists. The lookup still uses an exact, case-sensitive name comparison and stops at the first match, and `bool.TryParse` still leaves the result false for unrecognised text. I am not touching what happens when no child matches; the comment continues to describe it accurately.

Since this is only a rename, tests should show that behaviour is unchanged. Reading a config with non-empty "oauthprivate" and "oauthpublic" values should produce the same decrypted values in the two fields as before, and empty values should leave them unset. `ParseConfig` should return true for "true", false for "false" and false for other text. Setting `MISApplication` and reading it back should return the same instance.